The sequence code in the CPS adapter does not agree on what to call the "currently executing" state of a SequenceContext. Different sequences set SequenceContext.SequenceExecutionState to Running, Active, or SequenceExecutionStateExecuting, and this file uses the prefixed forms SequenceExecutionStateExecuting and SequenceExecutionStateFinished. The enum member names need to be consistent, so every sequence in the adapter marks its context with one executing name and one finished name. The code should then read the same way everywhere and should build against the enum as it is now declared.

In this file, Sequence_StopObservingChanges_Impl_19d3acdf and the subscribe sequence above it follow a fixed pattern. Each throws ExecutionNotStartedException when ExecutionPosition is negative. Each then sets context.ExecutionState to SequenceExecutionStateExecuting, restores locals when it is resuming, and at the end sets SequenceExecutionStateFinished. The values carry the enum's own name as a prefix, which is redundant. Sequences elsewhere in the adapter use Running or Active for the same state instead. The enum is settling on a single Executing member, and probably a plain Finished one too, so the prefixed spellings here need to change to match.

I'll keep this as a rename and nothing more. The executing assignment moves to SequenceExecutionState.Executing and the finished assignment moves to SequenceExecutionState.Finished. Placement stays where it is. The execution-state assignment still comes immediately after the position guard, and the finished assignment still follows the response handling (_SubscriptionId) and the cleanup (AddChangesTo, clearing _References and _Values). I'm not adding aliases or compatibility members to the enum. Keeping the old names would leave the inconsistency in place. The Functions and other Manager files make the same move from Running and Active to Executing, so every caller ends up on one name. The enum declaration itself, plus anything that compares against ExecutionState, such as schedulers or suspend helpers like SuspendStopObservingChanges, still needs a check to confirm that the old names no longer exist and nothing reads them.

Behaviour should stay the same, provided the renamed members keep the meaning of the old ones. A test should run a sequence through both of its entry points: first at position 0, then resuming at position 1 after the subscribe or publish response. It should check that ExecutionState is Executing while the sequence is suspended and Finished when it completes. It should also check that a negative position still throws.